The comment above OnApplicationPause says that backgrounding the app always saves the game and marks it in progress. In fact a finished game is not marked in progress. The header comment should describe the real behaviour, so readers aren't misled about resuming.

When the app is paused, OnApplicationPause calls SaveGameInProgress, then Creeps1FileIO.SetIsGameInProgress(!gameOver), then SavePendingGameStats. It hides restartConfirmationDialog and opens the pause menu unless gameOverSummaryDialog is active. The block comment above it says the game is "saved and marked in progress" with no qualifier. The caveat that a finished game leaves nothing to resume lives only in a trailing comment on the SetIsGameInProgress call. Anyone reading just the summary gets the wrong idea.

I'll fold the "unless it is over" condition into the header comment and drop the trailing comment, so the explanation sits in one place. This changes documentation only. The call sequence and the gameOver check stay exactly as they are, so behaviour does not change. Any test that pins down that a paused, finished game is not flagged as in progress should keep passing unchanged.